The generated wrappers in VisCameraFake, and in the other wrapper classes, pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding declares that argument, so these call sites don't line up with it. Every wrapper that surfaces native exceptions needs to agree with the binding again. How each wrapper behaves at runtime, and how it raises exceptions, should stay the same.

Today VisCameraFake's Start and its constructor declare an IntPtr obj set to default, then pass it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary(obj) runs right after. The native side only writes to that slot, which reports a thrown exception. So the argument is really an output, and the invoke binding now takes it as out. Any call site still using ref has to switch to out. The fix is just changing the argument modifier at each call. I'm keeping the explicit default initialisation. It's harmless with out and keeps these wrappers uniform.

This isn't local to one class. The same change is needed in VisMoveTest, VisMoveDistanceTest, EventPushEvent, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, AudioManager, the AutoCamera runtime behaviour, and probably many more wrapper files. The project probably won't build cleanly until every ref site is converted. It's worth searching the whole project for any call left behind. Virtual-dispatch and static-method calls use the same slot and need the same treatment. A test should pin down two things. The wrappers build against the binding. And an exception thrown natively still arrives as a managed exception through RaiseExceptionIfNecessary.